The skill classes' `Update` overrides name their first parameter `pahse`, a misspelling of "phase". It is used for `UpdateFlow` calls and `CommonPlayLogSetting`. The misspelling makes the code harder to read and search. The parameter should be spelled `phase` consistently across the skill implementations, with no change in behaviour.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` passes `pahse` in two places. It goes to `m_LifeDamage.UpdateFlow` in the LIFE_DAMAGE state. In CONNECT_WAITING, non-skill play logs are forwarded through `pahse.CommonPlayLogSetting(play_log)`. The same misspelling appears in many other skill overrides, for example Skill_0680, 0633, 0630, 0610, 0629, 0689, 0654 and `ExtraActivated`. Renaming it in only one place would leave the codebase inconsistent, so I'm fixing it throughout.

A parameter rename in C# doesn't change the override signature, so overriding still works. The one risk is a caller that passes this argument by name (`pahse:`), and I still need to check for that. The base `SkillBase.Update` declaration should probably use the same spelling. Every use inside each method body has to be renamed, or the code won't compile. That makes a clean build the main check. Behaviour tests of skill flows should pass unchanged.